The SkipWhile function in the calc engine's expression evaluator does the opposite of its name. Today it returns the leading run of elements that pass the condition and stops at the first failure, which is TakeWhile behaviour. Users who write SkipWhile in expressions expect the standard meaning: drop leading elements while the condition holds, then return the rest. Anyone relying on the documented name gets wrong results. The behaviour and the documentation should match that standard meaning.

Right now SkipWhile enters a new scope and walks the enumerator. For each element it sets evaluator.Context.Self, evaluates the first child of the script node and reads code.RValue as a bool. On the first false it breaks, and otherwise it adds the element. So it keeps exactly the prefix that passes the test. The XML doc and an inline comment openly describe this prefix behaviour, so the mismatch with the name is known, not accidental. The fix is to reverse what the loop keeps. I track a skipping flag that starts true. While skipping, I evaluate the condition and set the flag from its result. Once the flag is false, I add that element and every later one, and I never evaluate the condition again. I prefer this to evaluating the predicate for every element and filtering, because filtering would also drop later elements that happen to pass. It would also run the expression needlessly and could have side effects. The scope handling and the null-code check stay as they are.

The edge cases are an empty input, which gives an empty result; all elements passing, which also gives an empty result; and the first element failing, which returns everything. I'll rewrite the summary, the returns text and the comment. A test should check that passing elements after the first failure are kept, and that the predicate is not evaluated past the first failure.